The language picker on the licence screen and the one in App Settings disagree. Both save the same language preference, but they list languages in a different order. So picking Spanish on the licence screen shows up as English in App Settings, and the licence dialog ticks the wrong entry for a language chosen in settings. Portuguese and Russian, which only the licence screen offers, get saved as German or Spanish. A choice made on either screen should be the language the other screen shows and ticks. Languages the app cannot switch to should keep the system locale.

Today the stored language is a plain index into AppSettingsFragment's list: browser default, English, Chinese, French, German, Italian, Spanish. LanguageKeys maps each position to a locale key, with "" meaning keep the system locale, which already covers Italian. LegalScreenActivity lists English, Spanish, Italian, French, Portuguese, German, Russian. It calls GetSelectedLanguagePostion() and UpdateSelectedLanguage(SelectedIndex) with its own dialog index, as if the two lists matched. They share only French's position, so every other choice on the licence screen is saved under the wrong meaning. Its "already selected, do nothing" check also compares two unrelated numbering schemes.

I want one stored numbering and a translation at the licence screen's edge. Reordering either screen's list would disturb the order users see, and it would change what existing stored values mean. So I keep the AppSettingsFragment positions as the stored form. I extend LanguageKeys with two "" entries for Portuguese and Russian, since ChangeLanguage has no locale for them. I add a table, LicenceLanguagePositions, that gives the stored position of each licence-list entry. GetSelectedLanguagePostion and UpdateSelectedLanguage take an optional licenceList flag. When it is set, reading uses Array.IndexOf on the table and writing goes through it. The default leaves AppSettingsFragment's calls unchanged. In LegalScreenActivity, the initial checked item, the no-change comparison and the save all pass true.

The edge cases come from values that have no entry in the other list. Browser default (0) and Chinese (2) are missing from the licence list, so reading with the flag returns -1. I need to check that CustomAlertDialogWithRadioGroup.ShowDialog accepts -1 as "nothing checked". The comparison against SelectedIndex never matches -1, so a real choice still saves. The other way round, Portuguese and Russian are stored as 7 and 8, past the end of AppSettingsFragment's seven-item list. Pick on LanguageKeys resolves them to "", but I still need to see how App Settings renders and checks a position beyond its list.

A UI test should choose an entry on the licence screen's dropdown, for example Spanish at index 1. Then App Settings should show and check that same language. The reverse direction should hold too. A test should also confirm that picking the current language on the licence screen does nothing, and that Portuguese or Russian leaves the locale as the system one.